The payment report form's amount filters (less-or-equal, greater-or-equal and between) only work with whole numbers. An amount such as 150.75 is cut to an integer before the filter is built, so the report returns the wrong rows. These filters should accept and keep decimal amounts, as the rental-contract filters are being made to do. The form also needs to follow the project-wide cleanup: period captions should use the common short date format, and the date-range menu handlers should be wired to the menu items under their new names, so that the form still builds and the shortcuts keep working.

Today the numeric branch of the filter builder in DofatEgr passes the value box through SharedState.ToLongValue(text, 0) twice per branch: once for the check, once for the string in the SQL fragment, and, for "between", on both boxes. Whatever the user types is turned into an integer first. A fractional amount is probably rounded or truncated, or may fail to parse and fall back to 0, which drops the condition. In both cases the filter does not match what the user asked for. Amounts in a payments report often carry fractions, so this is a real problem and not just a cosmetic one.

The fix is to parse with SharedState.ToDoubleSafe in every one of those places, so the comparison and the emitted literal use the same parsed value. The rental-contract form is moving from ParseLong to ToDoubleSafe in the same way, so using the same helper keeps the two forms consistent. I considered parsing once into a local variable, but I am keeping the current inline shape so the change stays a plain substitution in each branch. The existing rules do not change: ≤ and ≥ add a condition only when the value is greater than zero, and "between" adds one only when the first bound is strictly smaller than the second.

Edge cases shift slightly. A value such as 0.5 is now greater than zero and adds a condition, where before it probably did not. Two bounds that used to collapse to the same integer, such as 100.2 and 100.8, now give a valid "between" range instead of nothing. The comment above the ≤ branch still describes unparseable input as giving 0, and that still holds as long as ToDoubleSafe returns 0 on bad input. I need to check that it does. CStr on a Double also formats by the current culture, so I need to check that the SQL literal ends up with a period as the decimal separator under the machine's regional settings.

The date captions, " من تاريخ … إلى تاريخ …" in the period description and " لتاريخ : " in the group box, currently format with SharedState.DisplayDateFormat. The rest of the project is settling on SharedState.ShortDateFormat for displayed dates, and the contract form is moving to it too. I am switching these captions over. The WHERE clause still goes through SharedState.FormatDateForReport, so the query side stays the same and only the caption text changes.

The five date-range handlers currently hook TSM0, TSM7, TSM14, TSM30 and TSMmm. The menu items are being renamed to FirstMenuItem through FifthMenuItem, so each Handles clause has to name the new control or the project will not compile. The order of the mapping matters: today, 7, 14 and 30 days, then the "Daily" month mode. The new names say nothing about their periods, so the designer file needs a look to confirm each item still carries the right caption. ApplyDateRange itself does not change.

Testing should cover these points. A ≥ filter with a decimal value must produce a SQL condition that keeps the fraction. "Between" with close fractional bounds must produce a condition, while equal or reversed bounds must produce nothing. Zero or non-numeric input must still add nothing. The period caption must render in the short date format. Finally, clicking each of the five menu items must apply its own day count or month mode.